When the server refuses to create or update a user group, the editor never learns of it. The group repository awaits the server call and drops its reply. The user sees nothing happen and cannot tell a failed save from a slow one. The server's error should reach the editor so it can be shown.

UserGroupRepository.Create and Update return a plain Task. Each builds a UsermanagerCreateUserGroupReq or UsermanagerUpdateUserGroupReq, awaits _proxy.CreateUserGroupAsyncStr or UpdateUserGroupAsyncStr, and throws away the string that call returns. The proxy already hands back the server's error text, so the fix is to pass that string up. Both methods become Task<string> and return the awaited result. I keep the "null or empty on success" convention rather than throwing an exception, because the user repository follows the same pattern and the callers check string.IsNullOrEmpty. The list still changes only when the push event arrives.

IUserGroupRepository has to change its Create and Update signatures to match. Callers such as AddUserGroup in the editor tree VM should await the result and call Io.ShowErrorMessage when it is not empty. Other callers of these methods still need a look. A test should call Update on a group id the server does not know and assert that the returned text contains the server's "Unknown user group" message.